The ellipsis truncation for this text component misbehaves. It adds "..." even when all of the text already fits. When the visible area holds fewer than three characters it fails outright instead of leaving the text alone. Truncation should happen only when the text really overflows and there is room for the ellipsis.

The guard reads the cached TextGenerator from the last mesh population. It checks `characterCount > characterCountVisible - 1`, which is the same as `characterCount >= characterCountVisible`. That is true whenever everything is visible, so fully fitting text still gets its tail swapped for "...". The body then takes `Substring(0, characterCountVisible - 3)`. When fewer than three characters are visible, the length goes negative and Substring throws.

I compare `base.text.Length` against `characterCountVisible`, which asks directly whether part of the string is hidden. I keep `characterCount > 5` as the minimum length. I add `characterCountVisible >= 3` so the substring length can never be negative. At exactly three visible characters the result is just "...", which seems acceptable. Mixing text length with the generator's counts is probably fine for plain text, but rich-text markup may need a look. Tests should cover three cases: text that fits stays unchanged, overflowing text ends in "...", and a visible count below three does not throw.